The stackup XML serializer no longer builds. The enumerations it uses for layer-stack type, stackup type, roughness model and property-value serialization method have been renamed across the project. The collection of layer type extensions on the document no longer takes the raw metadata object. The file also calls the generic Enum.Parse, which our target framework does not offer. Please bring the serializer in line with the current model so the solution compiles again. Saving and loading a stackup must keep working, including the defaults applied when an optional attribute is absent.

This serializer writes and reads the stackup document as XML. It still refers to enum members that the rest of the project has dropped. For the layer stack it uses LayerStackType.MasterStackup in three places: as the value for which the writer omits the Type attribute, as the type whose disabled layers are still written, and as the reader's fallback. Property values are tagged with PropertyValueSerializationMethod.None, XmlSerializer and BinaryFormatter. The stackup reader falls back to StackupType.Wizard and RoughnessModelType.Model2013. Other files now use LayerStackType.BoardLayerStack, StackupType.Printed, PropertyValueSerializationMethod.Xml, Binary and DataContract, ViaSpanType.ThruVia, DrillSpanType.Unspecified and TLCalculationMode.Manual. This file has to follow.

The LayerStackType change is mechanical, but all three uses must move together. The write condition, the layer filter and the read default together make "no Type attribute" mean the board stack. The other serializer already uses BoardLayerStack for the omitted-attribute case and for keeping disabled layers, so the two agree. The stackup defaults change more than a name. An absent Type now means StackupType.Standard, and an absent RoughnessType now means RoughnessModelType.NoRoughness. I need to confirm these are the neutral members in the new enums. I also need to check whether any writer leaves those attributes out for some value. If it does, that value must match these defaults, or a save followed by a load would change the stackup.

For the serialization method, Conversion replaces None as the default and as the first switch case. Xml and Binary replace the old names, both on the write side and in the read switch. These names are written into files as text, though. A file saved with "XmlSerializer" or "BinaryFormatter" would no longer parse. I need to check whether such files exist or whether the old spellings have to be accepted. The other serializer also writes DataContract, so I should check that the reader handles it in the part of the switch I am not touching.

Every Enum.Parse<T>(s) becomes (T)Enum.Parse(typeof(T), s). This covers ViaSpanType, DrillSpanType, MaterialUsage, SubStackSource, ImpedanceProfileType, TLCalculationMode and the stackup and layer-stack types. The generic overload is unavailable on our target. The non-generic form is already used in this file for SerializationMethod and Dimension, so I follow that pattern rather than adding a helper. The nullable Dimension in the property-metadata reader does not need a cast to Dimension before the cast to Dimension?, even though Enum.Parse returns object. The nullable lambda form also has to stay, so the null default still type-checks.

When reading TypeExtension elements, document.LayerTypeExtensions now expects a TypeExtensionMetadataView. I wrap the metadata returned by ReadTypeExtensionMetadata instead of changing what that method returns, because the method probably serves other callers. The using for Implementation.LayerStack.Serialization is then unused and can go. I should confirm that nothing else in the file depended on it.

Tests should pin down round trips. A board stack must be written without a Type attribute, must keep its disabled layers, and must read back as BoardLayerStack. A stackup without Type or RoughnessType attributes must load as Standard and NoRoughness. Property values must round-trip through the conversion, Xml and Binary paths, and the written SerializationMethod text must be checked. Via span, drill span, sub-stack, impedance profile and transmission line types must parse from their attribute strings. A property metadata entry with and without Dimension must load correctly.